The service and each queue need their own log files, kept in the storage's server log directory and in each queue's log directory. Opening a log should also create its directory if it is missing and respect the configured flush-to-disk setting. This lets operators find service and queue diagnostics in predictable places without preparing folders by hand.

The configuration extensions class now only holds helpers such as TryGetCustomParameterTimeSpanValue. The storage object already knows where logs belong, through GetServerLogDirectory and GetQueueLogDirectory for a queue entity, but nothing turns those paths into an open Log. So I am adding two extension methods on Configuration, one for the service with the file name "Service.log" and one for a queue with "Queue.log". Both go through one private CreateLog, so the directory creation and FlushToDisk handling live in a single place. I expect the callers to be the service and queue setup code, which I still need to wire up.

The Log constructor takes a name, and I want it to be unique per file. I derive the name from the full path, replacing backslash, slash and colon with underscores, so it reads the same on Windows and Mono paths. The parent directory is created before OpenFile. A test should check that the file ends up under the expected directory, even when that directory does not exist beforehand, and that FlushToDisk is taken from the configuration.